Running the stocktake update a second time for the same date from the same open screen, without closing and reopening it, should replace the earlier result rather than add to it. Today the rerun case is only checked with a freshly opened screen, so a second press on the same screen can double stock figures unnoticed.

Right now the `Run` helper runs `Fnc初期処理`, sets `gintIni棚卸補正`, opens a new `mFrmH0711KC`, fills `txtDate` and presses `cmdExec` once. It then returns `lblMsg.Text`. The rerun test calls `Run` twice and resets `KOSDATE` in `TNA_UPHIS` between the calls. Each call builds and disposes its own form, so any per-form state is thrown away. That is not what an operator does. They stay on the screen and press the button again. Whatever the form keeps between presses (probably cached keys or counters in the exec handler) is never tested in that path. That handler likely needs to reset its per-run state, but I still need to look at it.

I'll give `Run` an optional `Action<string>` argument. When it is passed, the helper calls it with the first message and then presses `cmdExec` again on the same form. I prefer this to returning the form itself: disposal stays inside the `using` block, and other callers of `Run` stay the same. The callback also gives the test a place to run the `KOSDATE = 0` update between the two presses. The test should pin down three things after the second press: the message starts with "4 件", `C_ZAITZ` gives the same stock lines as after one run, and `TNA_HIS` holds 2 rows.